The generated flat file connection manager gives every column the field delimiter, including the last one. In SSIS the last column of a row has to end at the row delimiter, or rows are not split correctly. Generated packages should end the last column at the row delimiter.

Right now the loop over the mappings sets each column's ColumnDelimiter to requestMetadata.FieldDelimiter. The comment justifies this by saying the last column shares the row delimiter position in practice. That is wrong for SSIS. The final column's delimiter has to be the row delimiter, or the parser runs past the end of the line. In a three-column comma file the package ends up with "," on all three columns.

I would rather not add index checks inside the loop. The simplest fix is to keep the loop as it is and, once it finishes, overwrite the last column's ColumnDelimiter with flatfile.RowDelimiter. A guard on Columns.Count > 0 handles a request that has no mappings. The comment in the loop needs rewording to say that every column except the last ends at the field delimiter. The existing package test should then pin the column delimiters as ",", "," and "\r\n" for the three columns.